Top-ups are now routed through the pay plugins, and two things stop them working. First, the Alipay plugin sends the order amount as the whole yuan followed by a fixed ".00". Any price that is not a round number of yuan, such as 150 cents, is therefore charged as the wrong sum. Alipay should receive the exact price in yuan with two decimals. Second, every plugin reaches the phone's platform bridge through a field that the platform utility no longer exposes in that form. Each plugin must send its order through the platform's current accessor so the payment path builds and runs.

Each pay plugin's Pay method hands an order to the phone's SDK through PlatformUtil.mPlatformIP.Pay_Order. Apart from Alipay, the plugins differ only in which pay code they pass: PaymentSettings.kPaymentCode for MM, kIOSAPIDA for the App Store, kCTAppID and kCTAppIDA for the telecom channels, kCmBillingID for CU, and a literal "paypoint" for the free plugin. Payment.Pay now builds a PayInfo, picks a plugin in GetPlugin and calls its Pay with the pay point, so the MM, App Store, Alipay and free plugins' calls are on the live path rather than dormant.

The platform bridge is meant to be reached through PlatformUtil.Platform. I change every plugin to that accessor so there is one way in. I'll still check in PlatformUtil that Platform is the accessor the rest of the project uses and that it hands back the same object mPlatformIP did. I keep each plugin's arguments as they are. The only behavioural change is in Alipay.

PayAnd_ALIPAY builds its amount string as coinValueCent/100 + ".00". coinValueCent is an int, so the division truncates and the cents are simply dropped. A 150-cent pack goes out as "1.00" instead of "1.50", and anything under a yuan goes out as "0.00". That is a wrong charge, not a cosmetic issue. PayInfo documents coinValueCent as the price in cents of yuan, and Payment.Pay fills it from buyInfo.Price, so the plugin has to turn cents into a yuan string itself.

I could switch to a decimal and call ToString("0.00"). That brings in rounding and culture questions; a comma decimal separator in some locales would be wrong for Alipay. Keeping to integers avoids both. The yuan part stays coinValueCent/100. After it comes a literal "." and then (coinValueCent%100).ToString("00"), which pads single-digit cents to two places. So 5 cents becomes "0.05", 150 becomes "1.50", and whole-yuan prices still end in ".00" as before. Integer ToString with a "00" format emits only digits, so the dot I write is always the separator. Negative prices make no sense here and I don't handle them. The name and pay-point arguments are left alone: BuyInfoModel.GetItemName(Payment.getCurrentPayInfo()) and payPoint.ToString().

Other parts move with this. Payment gains PayInfo, getCurrentPayInfo, Pay, CallPayResult and GetPlugin. BuyInfoModel.Pay calls Payment.Pay and credits on success. BuyInfoModel gains GetItemName, which the Alipay plugin reads. AbstractPayPlugin is defined as the common base. The remaining plugins in this file, such as ZYF and the parts of CT and CU not touched here, should be checked for any other use of the old field. The same goes for anywhere else in the project that still names mPlatformIP.

Tests should pin the Alipay amount string for a whole-yuan price, a price with cents, and one below a yuan with a single-digit cent value. Each should be checked against the exact text handed to Pay_Order. Around that, the flow tests should show the following. An unpaid top-up keeps the loading dialog until the answer, logs the Alipay failure event once, toasts the code and credits nothing. A paid one credits the pack and marks the first charge.